When switching menu pages, the page being left stays visible. The one that fades out is the page visited before it. Users end up seeing stale pages stacked over each other. Switching should fade out the page we're leaving and fade in the target.

SwitchPage returns early if pageType is already current or has no entry in m_EasyMenuPages. Otherwise it fades in the target page, then loops over m_EasyMenuPages looking for a page whose m_PageType equals m_PreviousPage and fades that one out. So the page actually being left, m_CurrentPage, only fades on the next switch. The doc comment even describes this lag. The fix is to match on m_CurrentPage in that loop, so the outgoing page fades at the same moment the new one comes in.

I'm not rewriting the bookkeeping that updates m_PreviousPage and m_CurrentPage. I still need to check that the current page is read before it's reassigned to pageType. Otherwise the comparison would hit the new page and fade it straight back out.

The existing null check on m_PageObject stays in place. The doc comment needs updating to match the new behaviour.

A test should switch A→B→C and assert that B fades out on the second switch and A is not touched again.